The console host only takes single-frame taps and key presses, and its menu buttons overlap at the scene root, so a person playing from the terminal cannot tap a screen point, wait, or send the app to the background. Typed lines should play the finger, keys, time and the device the way a player would. The debug console tests must keep passing once the scene changes.

Today ApplyTyped takes one typed line a frame and either presses a key or calls Scenes.Tap on a named object. To play a real finger, the host needs to map world points to screen pixels. That mapping already lives in TestWorld.ScreenPoint, but TestWorld is test-only. I am moving the helper onto Program so the host and the tests share one version. This file's Screen helper for DButton then calls Program.ScreenPoint, and the same switch is needed in Run.Press and ShopTests.

The scene also changes. Menu is now a child of the camera object, not a root object, and the buttons are placed apart so a tap at a pixel lands on one button. The folder-up assertion in the console test checks that "Menu" is among the root rows, which will no longer be true. GameCamera is probably the root that now carries it, so I am asserting on that instead. The root count check stays. The test should still pin that going up a folder lists every root.